In the special offer list, a cell that once showed a purchased or unavailable offer can be reused for an available offer. When that happens, the buy button keeps the wrong color and stays disabled. Reused cells for available offers should always show a normal, clickable buy button so players can still purchase.

This is a reused table view cell. In the branch that handles a purchased or unavailable offer, the code probably changes ButtonBuyBackground's color and disables the buy button. In the other branch, which handles forever or time-limited offers, it only toggles OfferNoTimeLimitGroup and OfferTimeLimitGroup. Nothing restores the button there, so a recycled cell keeps whatever state the last offer left behind.

My fix is to record the button background's starting color in Awake, since that is the designer's prefab value. At the start of the available-offer branch I reset the color to that value and call EnableBuyButton. That method probably exists alongside a disable counterpart, which still needs checking. Capturing the color at runtime avoids hard-coding it, so the prefab stays the source of truth. A test should show one offer as purchased, then rebind the same cell to an available forever offer and to a time-limited one. In both cases the original color should come back and the button should be interactable.